The Camin side of the anchor drawing is often not highlighted in red. When a dimension label is rounded, for example "150" against a Camin of 149.6, nothing gets marked. Non-numeric text throws. The minimum-edge-distance side should be marked reliably, whatever the label's formatting, units or decimal separator.

Right now each LinearDim in edgeCollection is compared by parsing its TextString with Convert.ToDouble and testing for exact equality with anchorForceObj.Camin. That ties the match to how the label happens to be formatted. A rounded label never equals the unrounded Camin. A label with units, or a decimal separator that differs from the current culture, either fails to match or throws FormatException and breaks the loop. The geometry is the real source of truth, so I compare against the dimension's measured Distance instead.

Camin is rounded to 2 decimals, so I apply Math.Round(item1.Distance, 2) before the equality check. That way floating noise in the measured value doesn't defeat the match. I keep it as an equality rather than a tolerance window because the rounding already matches Camin's precision. I should still confirm that Camin really is produced with 2-decimal rounding and the same midpoint rule, because a mismatch there would silently stop highlighting.

A test should pin a few cases. A dimension whose label is "150" but whose Distance rounds to Camin must turn red. Non-numeric label text must no longer throw. Sides whose distance differs from Camin must stay uncoloured.